Looking up a restriction's limit by restriction and property group misses the limits it should find. The lookup filters on a limit type that does not match how single-property-group limits are typed. Such limits should be found by that lookup, and only they.

The lookup builds a DataTable.Select filter from RestrictionID, PropertyGroupID and LimitType, and concatenates RestrictionLimit.RestrictionLimitType.PropertyGroup as its numeric value. The comment says limits of other types with the same PropertyGroupID are not matched, so the type term decides which of those match. Limits tied to one property group are probably typed SinglePropertyGroup. Filtering on PropertyGroup then returns no rows, which falls into the empty-result branch, or it picks up the wrong kind of limit. The fix is to filter on RestrictionLimitType.SinglePropertyGroup.

I keep the filter and the rows.GetUpperBound checks for multiple or missing rows as they are. The enum stays concatenated numerically, so the member's integer value is what gets compared. I still need to check other places that select or create limits by property group, in case they use the old member too. A test should add limits of several types that share one PropertyGroupID and confirm the lookup returns only the SinglePropertyGroup one.